The Extend button on the path tools in the wiring toolbar does nothing. A user with a path selected should be able to press it, tap a segment further along, and have the path grow out to that segment, covering every segment in between that joins it. Without this, each connected segment has to be added by hand. The new path membership must also be saved for each segment.

Right now `OnExtendPath` in the path toolbar has an empty body, so the button has no effect. The plan is to have it send "ShowPopup" for an "ExtendPath" popup and pass `BasePathSegmentNodeController.SelectedPath`, then register that popup by name in the area's popup list next to "CreatePath". The popup waits for the user to tap a segment, works out the linked segments between the path and the tapped one, adds them to the path, and closes. Reusing the existing ShowPopup messaging keeps the toolbar consistent with how the other path and run popups open. Building the path-walking into the popup, rather than making the toolbar enter a special selection mode, probably keeps that state from leaking once the popup is closed.

For the test I lay three segments in a row and link them end to end the way snapping would, each one's left marker to the previous one's right marker. I create a "Spur" path on the first segment only and select it. Then I press extend, tap the third segment, and wait for the popup to close. The test should pin down that all three segments, including the middle one that was never tapped, are on the path. It should also check that the middle segment's stored attributesString matches its node's, so the change is saved and not only held in memory.